The block-edit toolbar has buttons for turning the block-selected points sideways and up/down, and a button for deleting selected lines. Clicking them does nothing yet. The rotation already works elsewhere in the window, but users cannot reach it from these buttons. Each rotate button should turn the current block selection by a fixed 15 degrees about its centroid, and the step should be undoable. Nothing should happen when no points are block-selected. The delete-lines button should run the existing line-deletion behaviour. The rotation routines should also be callable from other windows, such as the new block-transform tool box.

Today the left/right and up/down block rotations are private Subs on MainWindow that take an angle. ブロック左右回転 rotates each handle point about the centroid using GP.垂直方向ベクトル as the axis, ブロック上下回転 uses GP.水平方向ベクトル, and both finish with GP.drawobj(). No click handler calls them for BT_ブロック横回転 or BT_ブロック縦回転. button＿選択線削除 also has no Handles clause tying it to BT_選択線削除, so that button is dead too unless the XAML wires it, which still needs a look.

I'll add two click handlers that share one shape. Each calls GP.ブロック重心求積() first so the centroid and the block-selected point list are current. It exits if GP.ブロック選択された点 is empty, so an empty undo entry is never pushed. Then it calls undoRedoClass.addNew(0) to record point positions before the move, and calls the rotation with 15. The undo must be recorded before the points move, and only when something will actually move. I'll also make both rotation Subs Public. The new ブロック変形ToolBox owned by MainWindow will probably want to call them, and a public method avoids duplicating the math. For the delete button I'll just add Handles BT_選択線削除.Click to the existing handler rather than write a new one. I need to make sure the XAML doesn't also set Click for it, or the handler would fire twice.

Edge cases: a selection whose indexes fall beyond the handle list is already skipped inside the rotation loop. The fixed 15-degree step is hard-coded, which is fine for toolbar buttons. A test should check three things. First, one click rotates the selected points 15 degrees about the centroid around the correct axis. Second, a single undo restores the original coordinates. Third, with no block selection a click changes nothing and adds no undo step.